The chart stop entries that the money machine session keeps for open positions are labelled with names that no longer match what they mean. A stop from the trade wave shows up as "Momentum", a trailing stop as "FiftyMinMax", and a forced stop as "Time". Entries the session writes are marked "AddMinMax", and stops the user moved on the chart are marked "Position". Anyone reading the stop logic or the chart data has to translate every one of these by hand. The labels should match the stop kinds and where each entry came from, and nothing should behave differently.

This session code keeps GuiEnvironment.MoneyMachineChartPositionDataList in step with the account's open positions. GetStopPrice picks a price for one stop type. Momentum returns TradeWaveStopPrice when UseTradeWave is set. FiftyMinMax returns TrailingStopAmount only once TrailingStopActivated is true. Time returns ForcedStopPrice. UpdateChartPositionData applies them in priority order: trade wave first, then trailing, then forced. When a trailing stop is in use, it also queues any forced entry for removal. Entries the session writes itself get the source AddMinMax. The handler in the other file reacts only to entries whose source is Position, and it pushes those prices back into the open position.

The problem is naming only. The doc comments already have to explain that "Momentum" means the trade-wave stop and "FiftyMinMax" means the trailing stop. The variable names carry both labels, as in momentumTradeWaveStopPrice and fiftyMinMaxTrailingStopPrice. The source values are worse. "AddMinMax" says nothing about the money machine being the writer. "Position" reads like "came from a position", but the handler treats it as "the user moved the line on the chart". I am renaming the enum members to say what they are. The stop types become TradeWave, Trailing and Forced. The sources become MoneyMachine, for entries this code writes, and Chart, for user edits. The branches and conditions stay the same.

I could add aliases or leave the old names and just fix the comments. But the comments are already the workaround, and aliases would leave two names for every value. A straight rename of the members in the enum declarations, plus every use, is cleaner. The compiler will flag any use I miss. I am leaving the local variable names and the MinMaxStopPrice property alone so the change stays narrow. The same goes for the inline comment about removing the Time entry and the "sourced from positions" comments in the handler file. I may tidy those in a follow-up.

The real risk is anything that stores or compares these enums by name. Saved chart data, settings or a layout file that writes the member names as strings would fail to load or silently map to a default after the rename. That needs a look before I finish. If members are stored by number, I need to keep their order and any explicit values unchanged. The chart window that draws these lines, and the code that sets Source when a user drags a line, probably also use these members. Those places have to be updated at the same time as the enum declarations, or the build breaks.

The behaviour must match exactly. The entry flag in UpdateChartPositionTradeWaveStopPrice must still protect only non-MoneyMachine entries. For a trailing entry not owned by MoneyMachine, the branch must still rewrite Source to MoneyMachine when the price differs. The handler must still act only on Chart entries for this account, so one account's chart edits do not move another's stops.

Tests should check the following:
- GetStopPrice returns null for TradeWave when UseTradeWave is off, and null for Trailing until the trailing stop is activated.
- Forced always returns ForcedStopPrice.
- New entries are created with the expected StopType and Source MoneyMachine.
- A trailing stop queues the Forced entry for removal.
- With entry true, an entry whose source is Chart is not overwritten.
- A Chart-sourced change updates TradeWaveStopPrice, TrailingStopAmount or ForcedStopPrice and sets the matching Updated flag.
- A trailing change also clears TrailingStopPercentRecalculated.